Saving a campaign mangles any text that contains characters like &, <, >, quotes or apostrophes. After saving and reopening, a campaign name such as "Tom & Jerry" comes back as "Tom &amp; Jerry". Destination URLs with query strings such as "?a=1&b=2" come back broken. Each further save and reload adds another layer of entities. The campaign name, headline, ad descriptions, display and destination URLs, ad group names and negatives should all come back exactly as the user typed them. That way saved campaigns stay usable and URLs keep working.

The save routine builds the campaign document with XmlDocument. For every free-text value it first runs the string through System.Security.SecurityElement.Escape and then wraps the result in xmlDoc.CreateTextNode. That covers the campaign name, the STHeadline, D11, D12, D21, D22, the two display and destination URLs, each AG entry and each NEG entry. Escape turns &, <, >, " and ' into their entity forms. A text node, however, holds raw text, and the document escapes it again when it is written out. So "&" ends up on disk as "&amp;amp;".

On the loading side, values come back through InnerText, for example doc.SelectSingleNode("/Campaign/CampName").InnerText. That undoes exactly one level of escaping, so the user sees "&amp;" where they typed "&". If they save again, the literal "&amp;" is escaped twice more. The damage grows with every round trip. Destination URLs suffer most, because an ampersand in a query string is common and a mangled one changes where the ad points.

There are two ways to fix it. I could keep the manual escaping and add a matching unescape on load. That leaves two layers doing one job, and it wrongly alters any text where a user really typed something like "&amp;". I could also drop the DOM and write the XML as strings, in which case manual escaping would be correct. But the DOM is already in place, and it handles escaping properly on its own. The clean fix is to pass the raw strings straight to CreateTextNode and let XmlDocument handle serialization. The reader already relies on the DOM decoding once through InnerText, so no change is needed on the read side for this.

Edge cases follow from what Escape used to touch. Apostrophes and double quotes were turned into &apos; and &quot; and then double-escaped, so those characters were corrupted too, not just & and <. A null value, perhaps an ad field left empty, needs a look to confirm CreateTextNode and the writer accept it. Control characters that XML does not allow in text were never handled by Escape either. Whether the writer rejects them when saving still needs checking. Files already saved with the extra layer will still show entity text when opened. Whether to offer any cleanup for those is a separate question I want to raise rather than settle here.

Nothing else in this method needs to change. Numeric fields such as BidPrice never went through Escape. The loader in the campaign control reads through InnerText and already fits the new output. That control is also being adjusted so that LoadXml runs inside the try block and failures are reported instead of silently ignored. A malformed file should then surface as an error rather than a half-loaded campaign. Other places that write or read these values should probably be checked for the same double handling.

A test should save a campaign whose name, headline, both ads' descriptions and URLs, ad group names and negatives contain &, <, >, " and ', plus a URL like "?a=1&b=2". It should then load that file back and assert that every field matches the input exactly. It should also check that the saved text holds a single "&amp;" for each ampersand and never "&amp;amp;". A second round trip should give identical output, which proves the damage no longer compounds.